The proxy service does not compile against the current device and session-manager types. It imports SocketClient as though it were a namespace and constructs its SessionManager with a mode value that does not exist. It should build and run headless as the mobile proxy, relaying a PDT session to the server.

Today the proxy service's constructor creates its SessionManager with SessionManagerModeEnum.ServerMode. It also pulls in SocketClient with a plain using, treating it as a namespace. SocketClient is a type whose nested members the proxy code relies on, so that using has to become a using static. The old ServerMode name does not match the mode values in use elsewhere: the server side uses eMobileDataServer. The proxy belongs to the eMobileProxy mode, so that is what the constructor should pass. Picking the server mode here would make the proxy behave as the data server, which is wrong.

The same renaming reaches the settings and editor code, where DeviceTypeEnum cases become eSocket and eIrda. Those files probably need the same using static treatment, and any remaining places still need a look. A test should start a data server, start the proxy, and confirm that a PDT echo query and end-of-session pass through. It should also check that ServiceStatus moves from Started to Stoped.